The checks that find where take-off defines are still referenced before they are changed or removed do not agree on which reference scope counts. Quotation comparisons and some other handlers look for the plain Define scope. Budgets look for TakeOffSet. Resource schedules and matrices look for TakeOff. As a result, real references to take-off defines can go unreported, and a define that is still in use can look safe to remove. Every check should recognise take-off define references the same way and report each place that uses one.

In this quotation comparison handler, the filter runs at three levels: which results contain matching lines, which lines qualify, and which referenced defines get reported. Each level accepts only entries whose scope is DefinedValueType.Define and whose name is in defineNamesToCheck. The sibling handlers each use a different scope: Define, TakeOffSet, or TakeOff. A take-off define referenced from a quote line probably carries its own take-off scope, not the generic Define one. If so, this handler skips it, or it picks up an ordinary define that only shares the name. The fix is to use one scope everywhere. I am choosing DefinedValueType.TakeOffDefine and applying it at all three filters, so the outer pre-filter and the inner loop cannot disagree. If they did, the result would be either empty work or missed entries.

I considered accepting several scopes with an OR. That would keep reporting unrelated values that share a name, which is the problem the existing comments warn about. I am not doing that. The enum probably needs the new member, and the code that fills ReferencedDefines needs to tag take-off references with it. Both still need a look. The sibling handlers for budgets, general results, resource schedules and matrices change the same way. A couple of them also switch GetForRead to pass false positionally.

Tests should cover three cases for the quotation comparison check. A quote line that references a TakeOffDefine with a checked name should produce a description naming the right quoter. A same-named reference with Define scope should produce nothing. A line with two matching take-off defines should produce two entries.